The tutorial brewing test only checks which ingredients the plants and minerals boxes offer. It does not check what happens once the rose goes into the cauldron. The tutorial should advance to the mineral-pouring step and lock the plants box, and that needs test coverage.

Right now TheTutorialBoxesOfferOnlyRoseAndSilver opens the shop in tutorial mode, goes to the station, and asserts that the Plants Box offers only ROSE and the Minerals Box only SILVER. It never takes an order or puts anything in the cauldron. So nothing guards the tutorial's next move: a plant landing in the cauldron should switch TutorialManager.Instance.currentTutorialId to CauldronPourMineral and stop the plants box from taking clicks.

I'll extend this test and not write a new one, because the setup is the same. Brewing probably needs an active order, so I take order 4001 with a quantity of 2 before going to the station, then pick it. After dropping ROSE from the Plants Box onto the Cauldron, the test asserts the tutorial id. It also asserts that the Plants Box's UI Image has raycastTarget set to false, since that is how the lock is observable. The production code should need no change; this only pins down behaviour the tutorial flow is expected to have.